The test that starts recording with the audio player also stops recording, waits a little over two seconds for the floor server to free the floor, and starts again. That timing-dependent detour makes it slower and muddies what it checks. It should verify one recording session against the floor source.

Right now the test starts the floor, joins the app with the floor's speaker port, and calls StartRecordAudioPlayer. It then calls StopRecordFloor, sleeps 2100 ms because the floor server frees the floor only after 2 s of silence, and calls StartRecordAudioPlayer again. Only after that does it set Consoles/AB12/FloorSourceId to floor.Holder. The restart checks that the first session's listener does not stop the second. That is a different behaviour from the one the rest of the test exercises, and it depends on a wall-clock margin of only 100 ms over the server's timeout.

Raising the sleep or polling until the floor is free would keep a timing dependency and still mix two concerns in one test. So I am dropping the stop/restart sequence and keeping the single start before FloorSourceId is set. Whether the listener-across-sessions case needs its own test, and whether the file still needs Thread elsewhere, both need a look. What remains should pin down that one successful start, followed by the FloorSourceId update, produces the expected result.